The default property on the assets collection is named Asset, while the other collections are moving to the usual name Item for their default property. This mix means callers have to remember a different member name for each collection whenever they don't use the indexer. I want the assets collection to follow the same convention, with both lookups (by asset ID, and by type, format and value) still working as before.

Right now clsAssets has two overloads of the default property Asset. One takes an integer ID: it returns Nothing unless HasAsset finds the key, and otherwise returns the entry from o__VCOAssets. The other takes type, format and value, works out the ID with GetAssetID and passes it on to the ID overload. The add routine uses the ID overload too. It looks up the ID, creates a clsAsset if none is there, and then reads it back. I am renaming these to Item so this class matches the other collections. In VB.NET all overloads of a default property must share one name, so both overloads get renamed together rather than one at a time. Inside the getter, Item becomes the implicit return variable, which keeps the early Nothing default. The call to o__VCOAssets.Item still goes to the dictionary's own Item, so it does not recurse into this property.

Callers that use indexer syntax, such as assets(id), are not affected. Anything that calls .Asset(...) on a clsAssets instance by name will stop compiling and has to be switched to Item or the indexer. I still need to search the project for those calls. A test should check four things: an unknown ID returns Nothing, a known ID returns the stored object, the three-argument form returns the same object as the ID form, and adding the same type, format and value twice leaves a single entry.